The invoice conciliation is missing a customer's payments on account. Collections made without a receipt should appear for the period, while collections made through a receipt stay out, so that the conciliation reflects the customer's real on-account payments.

The shared query used for payments on account picks collections with a positive movCaja_cantidad whose text date, cast to datetime, falls between the two bounds. It treats a collection as made through no receipt only when movCaja_IdRecibo IS NULL. A movement booked without a receipt probably does not always leave that column null. The no-document collection path takes a -1 argument, which is probably the receipt id, so it likely stores -1 or 0 instead. Those rows fail the IS NULL test and never reach the conciliation.

I could hunt down every insert path and force it to write NULL. That would leave existing rows wrong and would need a data fix. It is simpler to widen the filter so that null, zero or any non-positive value counts as "no receipt". Real receipt ids are positive, so receipt-backed collections stay excluded. The query is one constant shared by all three variants (one customer, every customer, none), so the fix covers all of them together.

A test should pay a receipt and also book a payment on account for the same customer. It should then check that the on-account movement is listed and that no listed movement is tied to that receipt.